The mask-loading and checkbox-building code in the ElroRel namespace has small bits of noise. It calls ToString() on values that are already strings when splitting mask entries, and two checkbox Tag assignments end with a stray extra semicolon. This clutters the code and draws warnings from analyzers. I want these spots cleaned up with no change in behaviour.

The masks come from KlaSettings.GetInstance().GetMultipleMasks, which returns a List<string>. The loop over masksL and the typeMask lookup for "Mask_"+exportType do masksL[i].ToString().Split('=') and masksL[0].ToString().Split('=') respectively. On a string, ToString() just returns the same instance, so the call does nothing and only adds noise. Dropping it leaves the split, the Trim calls and the Convert.ToUInt32(…, 16) parse exactly as they are. The one subtle case is a null entry. Calling ToString() on null throws, and calling Split on null throws the same NullReferenceException, so nothing changes there either. Separately, both places that build a CheckBox, the "Opt" branch and the else branch, set cb.Tag = maskStruct[i].MaskValue followed by an empty statement. That is harmless but looks like a typo, so I'm removing the extra semicolon.

I'm not touching the loops, the index handling on keyValues, or the layout code, because this is a cleanup only. The same pattern may exist in other files, which probably change alongside this one and should get a quick check. There is no new behaviour to test. The existing UI should still load the masks, parse typeMask as before, and create the same checkboxes with the same Tag values.